The circus show test covers closing the tent overview while the arena podium is still rising, then reopening it to start a show. It does not cover asking for the shows menu directly while the podium rises, where the arena hides and shows at once and its removed performers must not keep playing while the menu is open. It also does not check that reopening the tent after a show and closing it, with nothing to collect, raises no warning popup. Both paths should be covered by the test.

Right now, once the arena is active and its current actor is tied to the Stable character, the test calls overview.OnClickClose, waits for the network, waits two more seconds, and asserts the arena is inactive with no popups. It then clicks the tent again, opens the shows menu, picks Stable, runs a show, and checks money against the server. The close-while-rising case is covered, but the more delicate case is not: going straight to the shows menu while the podium is mid-rise. There the arena is probably hidden and shown again in the same moment, and the performers it dropped could still try to animate while the menu sits open.

I will replace the early close with a single Engine.Step, so the podium is surely mid-rise, then call OnClickCicusShows at once. After the menu opens and the network settles, I move the two-second idle wait there, so any stale performer would have time to act. The final Assert.Empty on game.Errors is what should catch that. The show setup and money checks stay as they are.

The close check moves to after the show. The camera probably moves during the show, so I wait until CameraController.IsInAction is false before calling ClickTheTent. Otherwise the click may be lost. Then I assert the overview is open, close it, wait for the network, and assert the arena is inactive and no popup is open. That pins down that closing with nothing to collect shows no warning. Keeping all of this in one test reuses the costly setup instead of building a second scenario.